The image identifiers and the named argument for starting a menu group are spelled differently from one commandbar class to another. Examples are Ax_NoImage, None and eImage_None, and vBeginGroup. The window layouts menu code should use the same naming as the rest, so the add-in builds against one consistent image enum and one AddButton signature.

At present CbrWindowLayouts registers the "WindowLayoutsManager" command twice, once through CmbUtils.AddButton and once through CmbUtils.AddCommand. Both calls pass Globals.EResImage.Ax_NoImage, and the button call names its group flag vBeginGroup:=True. The other commandbar classes are moving to a single eci-prefixed EResImage naming with eciNone for "no image". CmbUtils.AddButton is probably taking BeginGroup as its parameter name. Once that happens, the old member and the old named argument will no longer compile here. So this class follows the same mapping: Ax_NoImage becomes eciNone and vBeginGroup becomes BeginGroup.

I am only renaming. The caption, tooltip, command name and the True group flag all stay the same. The code that creates the entry hidden is left alone. I still need to check that EResImage keeps the same value for eciNone, so menus show no icon as before. The real check is that the project compiles and that the manager entry still starts a new group.